The loop that reads each colour's remaining-count property from the Tiled cell layer stops at a hard-coded 7. It should follow the actual size of the colour key list, so the bound can't fall out of step with it. The local variable `pui` should also get a clearer name.

Right now the loop in PuzzleParam runs i from 1 while i < 7 and indexes colorKey[i]. For each colour it reads the cell layer property named after that key, skips empty values, parses the rest with int.Parse, and stores the result in _restColors[i] while adding to the running restValue. The literal 7 only matches colorKey's length by convention; the comment describes a 7-slot array. If colorKey changes size, the loop either skips colours or throws. Bounding on colorKey.Count ties the loop to the list it indexes. I keep the start at 1 because index 0 (clear_none) is meant to be skipped.

One catch: _restColors is indexed by the same i. I still need to check that it is sized to at least colorKey.Count, probably it is the same 7 today. Renaming `pui` to `restColorText` changes no behaviour. A test should load a layer with, say, red 5 and blue 3 and confirm the counts land in the right slots and restValue is 8.